Embedded PDF fonts sometimes render in the wrong typeface after the font file has been cached. Glyph widths can also be misread on machines whose culture uses a comma as the decimal separator. Cached embedded fonts should load reliably, and widths should parse the same on any locale.

Today the width array entries go through double.Parse with the current culture. On a machine whose decimal separator is a comma, a value like "500.5" is read wrongly or throws. Parsing with the invariant culture fixes that, since PDF numbers always use a dot.

The font problem is in the cache. The embedded font is written to appData under the font name with '?' replaced, plus uid and ".ttf". embeddedFontFolder starts as an empty string and is probably set only inside the write branch. When the file already exists, the URI is built as "file:////#Name" with no folder, so WPF cannot find the font. I could recompute the folder in the existing-file branch, but font names can carry odd characters.

Instead I give each font its own folder, appData/uid, with a fixed "font.ttf" inside it. The folder is set up front, so both branches use it. I still need to check that the write branch creates that directory and does not reassign embeddedFontFolder. A test should load the same PDF twice, so the second run hits the cache, and check the resolved family. Another test should parse widths under a comma-decimal culture.